A best score earned while not signed in to Play Games never reaches the leaderboard. After a player signs in, the leaderboard still shows no score even though a local best exists. Signing in should submit the saved best score, so offline progress still counts.

Today ReportScore only runs when a finished game ends while the player is already signed in. The Authenticate callback in CloudService does nothing but call then() on success. So a best score saved in PlayerPrefs under CONSTANT.KEY_HS before sign-in stays local, and the leaderboard reads "no score yet". I plan to report PlayerPrefs.GetInt(CONSTANT.KEY_HS) inside the success branch, right before then(), so the leaderboard and score achievements catch up before the Leaderboard view opens. This needs UnityEngine for PlayerPrefs. I am not adding a separate sync pass, because ReportScore already covers both the leaderboard and the achievements. I will also update its doc comment. When authentication fails, the callback simply returns.

The test in PageTests should change to match. It should play and lose a game of two hits before ever pressing Cloud, then assert that the sign-in output is followed directly by "your best 2". That pins down that the offline best score is submitted at sign-in. The achievements and log-out checks stay the same.